The iNotifyChanges interface carries only a placeholder summary that repeats its own name, and its NotifyChanges method has no documentation at all. Readers can't tell who implements it or when to call it. Document its contract, and drop the unused using directives that clutter the file.

Right now the file declares the public iNotifyChanges interface with a single void NotifyChanges() method. Above it sits a list of using directives: System, System.Collections, System.ComponentModel, System.Drawing, System.Drawing.Drawing2D, System.Windows.Forms, C1.Win.C1ChartBase, C1.Util.Localization and C1.Util.VisualEffects. The interface declaration references nothing from any of these namespaces, so they can all go. That also matches the cleanup going on in the sibling files, such as the enums and PlotAxesArea. The summary just says "iNotifyChanges", which tells a reader nothing.

I'll describe the role as I understand it. The implementers own chart settings, and a child setting object calls NotifyChanges on its owner when it changes so the chart gets redrawn. I'll also give the method its own short summary. The member signature and the public visibility stay exactly as they are, so callers are not affected. There's no behaviour to test. The one thing to check is that the project still compiles with the directives removed.